The convenience overloads of the HTTP helpers in FenroDex (GetHttpResponse, GetHttpResponseNode, GetHttpResponseNodeExt, GetHttpResponseNavigator, GetHttpResponseString and GetHttpResponseByte) each declare a local, set it to a placeholder default, overwrite it with the result of a fuller overload, and then return it. The throwaway initial values add noise, make a reader wonder whether the default ever matters, and bury the real job of each method: forwarding to the fuller call. These wrappers should read as plain forwarding calls. Signatures, defaults and results must stay exactly as they are.

Each short overload in this family works the same way today. GetHttpResponse declares a HttpWebResponse set to null. GetHttpResponseNode and GetHttpResponseNodeExt use an XmlNode set to null, GetHttpResponseNavigator an XPathDocument, and GetHttpResponseByte a byte array. GetHttpResponseString starts its local at string.Empty. The method then immediately replaces that value with the result of a longer overload and returns the local. The first value is never read, since the assignment that follows always runs and no branch or try block sits between them. The only way out of the call is its return value or an exception, and an exception also skips the return statement.

So the locals are dead stores. What I want is for each wrapper to return the forwarded call directly. Because the starting values are never observed, returning directly is behaviourally identical. That includes the string.Empty case: a reader might worry that it acted as a fallback for a null result, but it cannot, because the assignment overwrites it unconditionally. A null from the inner call is returned as null both before and after.

I also considered the expression-bodied form with =>. It would be terser, but the surrounding longer overloads use block bodies, and some of these wrappers have parameter lists that wrap onto a second line. A single return inside the existing braces keeps the style consistent, touches the least, and leaves the XML doc comments and layout where they are. Pulling the shared argument patterns into a common helper is also possible, but that changes structure rather than tidying it, so I'm leaving it out of this pass.

I'll keep every argument list character for character, because they differ in subtle ways that matter. The parameterless-post overloads pass DJConstant.ENCODING as the data encoding along with null post data, callback and error callback. The Ext and String variants pass the caller's encoding and then DJConstant.ENCODING. The three-overload GetHttpResponseString with a hosts parameter forwards to a longer overload with a trailing null rather than to a FenroDex-qualified call, and that unqualified call has to stay unqualified so it binds to the same overload. GetHttpResponseNode's default values for cookieContainer and contentType remain on the signature. Overload resolution must not shift. Since the calls themselves don't change, it won't.

No other code should need to change, because the public surface is the same. Callers that probably depend on these wrappers across the project see the same signatures and results. I should still check the fuller overloads I'm not touching for the same idiom. They may deserve the same treatment later, but I'll keep this pass to the thin forwarders.

There is little new behaviour to pin down in tests. A useful check is that each short overload returns exactly what its full counterpart returns for the same inputs. That means the same object when the inner call succeeds and null when it yields null, with GetHttpResponseString in particular not turning null into an empty string or the reverse. Exceptions from the inner call should still propagate unchanged. A fake endpoint or a stubbed request callback would let those assertions run without network access.